The view object has no way to show a target-direction indicator. Gameplay needs a hint that points the player toward a target, for example once all enemies are cleared, so the player knows where to go next. The indicator must be shown, hidden and turned through the view object's API.

Right now this partial class only has UpdateCameraState, which reads Actor and checks that it is non-null and activeSelf. Nothing here exposes a direction hint, so callers have nowhere to send "show an arrow pointing this way." I'll add a method that takes a show flag, a direction in radians and a type code. It finds or creates a named child under the Actor's transform, toggles its active state, and sets its local yaw from the radians converted to degrees. The class has no model or asset for the indicator, so a plain empty GameObject is enough for now, and type is accepted but ignored.

Edge cases: when Actor is null it returns early. When the child is missing and show is false, it must not create one just to hide it. Because the child is found by name, repeated calls reuse the same indicator instead of piling up copies. I'm adding a `using UnityEngine` so the existing fully qualified GameObject can be shortened. A test should check that only one child is created over repeated calls, that hiding an indicator that was never created leaves no child, and that the local rotation matches dir in degrees.